Several runtime faults surface in play. Meeting a turn trigger while a turn is still under way starts a second turn effect. The player should keep turning once and end up facing as before. Restarting the road can park the first piece of the new road, because a park queued for the old road still fires. Leaving the app during the resume countdown pauses the game again, but Escape then fails to go home. Killing a boss ends the stage twice, and the results photo's render texture is never released. Each of these should behave correctly and be pinned by a run test.

Today the turn triggers in PlayerController clear lockTurnSpeed before starting SetTurnSpeed. A second "turnLeft" hit during a running turn therefore unlocks and starts another one. I am dropping that reset, so a turn already under way blocks the new one. The test hits "turnLeft" twice, the second hit coming roughly a second into a turn that takes two. It then waits half a second and checks that the player's forward vector is within 0.02 of the original. A doubled turn would leave it skewed.

The road case sits in ProceruralTown. Position at Vector3.one * 1000f is the pool's only record of whether a piece is in use. A delayed park, ResetDelayed, can still be pending when PreaparePullers parks everything for a new road. If the new road picks that same piece, the stale park moves it away. Stopping ResetDelayed in PreaparePullers drops every pending park, which is simpler than tracking which piece each park targets. For the test I wait until the third piece exists, which queues the first left turn for parking. I shrink turnLeftElements to just that piece, so the new road must reuse it, and call ReloadCityElements. That probably goes through PreaparePullers, but I should confirm it. After a second the piece must not be at the parking spot.

For the resume countdown, the two early exits from the coroutine in GameManager reset isCancelCountdown and hide pauseResumeText. They leave isResumeAfterPauseCoroutineRunning true, though. Escape probably checks that flag, which would explain why it does nothing afterwards. I will clear the flag on both exits. The test pauses, starts the resume countdown, simulates the app resuming, and expects the pause menu. It then presses Escape, waits, and expects the intro menu.

For the boss, OnBossKilled has already started FinishLvlDelay, and the later path starts it again. The stage then ends twice. Calling StopCoroutine("FinishLvlDelay") before restarting it keeps a single run. The photo code makes a new 512 by 512 RenderTexture on every call and never frees it. Once ReadPixels has run, I will clear finalScreenShotCam's target texture and destroy the texture. The existing boss test records numberOfDeaths before the taps. It will then assert exactly one more afterwards and a null targetTexture on the camera. I should check that numberOfDeaths really counts stage ends here and that the property used reaches the camera's target.

Other fixes travel alongside without tests in this file. The cross-pool index now uses _pool_cross_easy's own count. AllowToMoveDelayed is stopped on restart. FollowMotionPath caches the path length in Start for a path set in the inspector. lastSide returns to -2 after a lane move, so the "Side" bounce pushes back only a player still changing lanes. Only the turn, road, resume and boss behaviours are pinned here.